The engine sends EPG events for the playing channel, but the program ignores them, so the guide and the channel info stay empty. Events received for the current channel should be stored in start-time order, and a resent event with the same start should replace the earlier one, so that the shown EPG is current.

The events list of an EPG channel can be searched today, for example by finding the event that covers a given UTC second. There is no way to put a new event into it. Once the engine callback hands over a parsed event, I need a method on the events list that keeps the list sorted by UtcTimeSec. The lookups that search by time probably assume that order. Rebuilding and re-sorting the whole list would also keep the order, but it is wasteful. Instead I find the first event that starts at or after the new start. If there is none, I append. If it starts at exactly the same second, I replace it in place, since the engine resends updated text for the same slot. Otherwise I insert before it. All of this runs under the csEvents lock, because the callback may arrive on a thread other than the UI's.

Overlapping events with different starts are left alone, not merged. The storage also needs a way to find or create a channel's EPG, and setting a channel should make that channel's EPG the current one. A test should send four events with one start repeated. It should check that the guide lists three events in time order, and that the later "Weather" text has replaced the earlier "Wether" one.